The filter-condition editor in BDocumentsUI still reports caught exceptions through the old XError.Process helper. The rest of the codebase is moving to the shared ZalriLor error handling, so this file is inconsistent. That makes errors from the filter editor go down a different reporting path than everything around it. The file also pulls in namespaces it no longer needs. Every catch block in the editor should report through the common handler, keeping the same severity each has today. The leftover imports should go, so the file builds cleanly with the rest of the migration.

Every catch block in this editor but one calls XError.Process(ex). One exception is the value-operand extraction, which calls XError.Process(ex, ErrorTypes.Warning). That covers the filter-control handler and the method that writes the description label via Support.GetDescription. It also covers the method that builds and returns the condition, the comparison mapping, and the initialisation that ends with ProcessFilterControl. Other files in this migration already report through ZalriLor.Errors.Handle(ex, type, "", false, false), replacing app.Log.WriteError. This file should follow the same pattern so reporting is uniform.

The replacement is mechanical, but severity needs care. Plain XError.Process calls become ZalriLor.Errors.Handle with ZalriLor.ErrorTypes.Error. I'm assuming the old single-argument form meant Error, which I should confirm. The warning site keeps ErrorTypes.Warning unqualified, as the notes control does. That relies on ErrorTypes resolving to the ZalriLor enum through the usings that remain; I should check it isn't ambiguous now that other imports are gone. I pass an empty message and false for both trailing flags. That matches the other call sites, and I'm guessing those flags control display or rethrow. I don't add a wrapper or a local helper, because the other files call ZalriLor.Errors.Handle directly and a shim would just move the inconsistency elsewhere.

The BSource.Source and DevExpress.XtraGrid.Views.BandedGrid usings look unused here, so I drop them. I still need to confirm nothing else in the file depends on them. Return values should not change: the condition, value, x and comparison are still returned after the catch. A test should force an exception in, say, the value-operand path. It should confirm the handler is called with Warning severity and that the method still returns its fallback. It should also confirm the other paths report as Error.